The form-opening and field-lookup code in the main window is hard to read. Locals carry unclear names that hide what they hold: an alias for the data manager, an alias for a toolbar tool's properties, an alias for a row that may be null, and a one-element integer array that only holds a tab index. There is also a string conversion applied to a value that is already a string. I want this code to read plainly so the menu walk and tab selection are easy to follow and safe to change. Behaviour must stay exactly as it is now.

TyohyoOpen opens an MDI child for a form ID and kind. Before it does, it checks that the form and every menu level above it has a visible MainMenu row and a visible, enabled toolbar tool. Inside that check the data manager is reached through a local alias named withBlock. The toolbar tool's SharedProps sit behind a second alias, withBlock1. The loop condition wraps parent in Convert.ToString even though parent is already a string. After MakeMdiChild, the chosen tab is held in int[] i = new int[1] and used only as i[0]. Further down, in the C06002/C07001 branch of the column lookup, row_ is aliased to another withBlock just to test it against null. None of these forms adds meaning. They make the reader stop and confirm that the alias and the original are the same object.

The fix is to use the real names directly: _dataManager in both MainMenu selects, and row_ in the null check. The toolbar alias stays as a local, because it saves repeating Toolbars.Tools[vk].SharedProps, but I will rename it to toolProps. The array becomes a plain int named tabIndex. Convert.ToString(string) hands back its argument unchanged, so comparing parent itself to "" gives the same result, null included. I thought about folding the per-form switch statements into lookup tables. That would change the structure and invite mistakes in the reversed H08000 mapping, so I will keep the switches and change only the variable.

I want to keep some odd details exactly as they are. Each switch assigns 0 before testing the third segment of fieldNo_, so a value not listed still lands on tab 0, and that stays. The Select(...)[0] on MainMenu still throws when no row matches, and fieldNo_.Split('_')[2] still throws on a short field number. Those are the existing contracts, and cleaning up variables is not the place to alter them. The redundant inner brace block in TyohyoOpen can stay. Removing it would only reindent.

The same kind of tidy-up fits several other places. Foreach loops in the process-selection dialogs copy the loop variable into a second local before capturing it in lambdas. Since C# 5 the foreach variable is fresh on each pass, so the closures can capture it directly. There are also unused locals to drop: a field-name string in Zero, TaxationType in the carry-forward handler, and formMdiTmp in the menu-settings case. A few one-shot temporaries can be inlined, such as the removed HTEKIY1 row, the "上位{0}位" rank number and the version lookup. GetForm drops its cast, which probably relies on GetMdiChildInstance already returning FormMDIBase. That still needs a look before I trust it, because the comment there warns that the cast throws InvalidCastException.

None of this should change what the user sees. There is no new API, setting or file, and callers of TyohyoOpen and the lookup method keep the same signatures.

Tests should pin down the tab mapping from field numbers. "KZTMP1_a_4" should open KZTMP1 on tab 2. Segment "3" on KZTMP2 should give tab 1, and a segment not listed should give tab 0. H06013 and H14020 should map "1"/"2"/"3" to tabs 0/1/2. H08000 should map "1" to tab 2, "3" to tab 0 and "4" to tab 3. A hidden or disabled tool anywhere in the parent chain should still stop the form from opening. In the C06002/C07001 branch, a null row_ or a column other than 都道府県名 should leave ret unchanged, and a row with 都道府県名 should return its C2 value.